Each time the server list refreshes in the database server login control, it adds the servers it finds to whatever was listed before. Repeated refreshes pile up duplicate or stale rows. A refresh should show only the servers found in that scan, and the list in the UI should update once the scan finishes.

Right now the refresh method sets IsBusy, then enumerates through SqlDataSourceEnumerator.Instance.GetDataSources() and adds each found server to the existing ServerInfos without clearing it. Earlier results survive every new scan. The finally block only notifies CanEnableConnect and resets IsBusy. Adding rows to a plain list in place probably doesn't raise a property change for ServerInfos either, so the bound view may never show the new rows. I could call Clear() on the list, but that still leaves the binding unnotified. Instead I'll assign a fresh List<ServerInfo> at the start, which drops the old rows.

In the finally block I'll assign a copy of the list back to ServerInfos, so the property gets a new reference and the setter probably raises its change notification. That assumes the setter notifies and isn't reference-guarded, which still needs a check. When enumeration fails, the error is only logged, and the rows added so far are still published through that copy. I'll update the comment to say so. A test should run the refresh twice and check that no rows repeat. It should also check that a property change for ServerInfos fires after each run.